Several method and parameter names in the layout windows and the image utilities are misspelled: "RecaculateCoords", "CreatIntelligent", "CreatDictionary", "isplicing", "hightRadius", "Blur_SelectionChaned". The typos appear in code, in XML doc comments and in file header comments. This makes the code harder to search and read, and invites new contributors to copy the misspellings. The wanted outcome is that every such identifier and every reference to it in comments is spelled correctly. Behaviour, signatures apart from the names, and UI must stay exactly as they are. All call sites must keep compiling.

Right now this window routes every canvas edit through a private method called RecaculateCoords. That covers Mouse_Move during a drag, the Sub and Add step buttons, and the typed X and Y boxes. The method turns an image's pixel margin into a position relative to the origin device. The constructor also calls a private CreatIntelligent(servers, isIntelligent) to build the device and JointIntelligent lists. Both names are misspelled. The misspellings also show up in the file header comment and in the summaries of Mouse_Move, TextButton_ClickEvent_Sub and the X-box handler.

Nothing is functionally wrong. The problem is readability and searchability. Someone grepping for "Recalculate" or "CreateIntelligent" finds nothing. The same misspellings are repeated in sibling windows, each with its own private RecaculateCoords and CreatIntelligent. So I want to fix the spelling consistently across the project and not just here. The utility side has a parameter isplicing in clipImage and a local hightRadius, and a sibling window has a FileTool.CreatDictionary call and a comment that says Blur_SelectionChaned. These get the same treatment.

The approach is a pure rename: RecaculateCoords becomes RecalculateCoords and CreatIntelligent becomes CreateIntelligent. Both are private, so every caller lives in the same class, and I update the definitions and all call sites together. I considered keeping the old names as thin wrappers, but there is no outside caller to protect, and a wrapper would only keep the typo alive. For CreatDictionary, the method creates a directory, so the correct name is CreateDirectory, not a respelled "CreateDictionary". That one is probably public on FileTool. I still need to look for every caller of it in the files I'm not editing right now, and rename the FileTool definition itself. The clipImage parameter rename to isSplicing only affects positional callers by name if someone passes it as a named argument. I should check for that.

On edge cases: handler names such as Blur_SelectionChaned may be wired from XAML. If I rename the method in code-behind, the XAML event attribute has to change too, or the build breaks. For now I only touch the comment that mentions it, and I still need to check how the handler itself is wired. The private methods here are not referenced from XAML, as far as the call pattern suggests. Still, I should search the markup for RecaculateCoords and CreatIntelligent before calling the rename complete. I also need to keep the argument order and the isCoordChange and isUpdateCoord flag handling exactly as they are. Only names and comment text change.

Beyond this file, two other layout windows need the same renames in their definitions, call sites and header comments. The image utility needs isSplicing in its doc comment, signature and condition, and hightRadius becomes heightRadius along with any later uses of that local. Any remaining occurrences of the old spellings anywhere in the solution should be caught by a text search once the build passes.

For testing, behaviour should be identical. The main check is that the solution compiles with no references to the old names left. A lightweight test around the coordinate conversion is worth adding. For example, it could verify that moving an image by a known margin produces the same relative coordinates as before the rename, across a drag, a step button and a typed value. A test could also confirm that clipImage still chooses ImageClipNoSplicing when there are several devices and isSplicing is false.